In this prop panel, the field that caches the last prop count drawn on screen is called `tempCount`. The name hides its job, which is to skip redundant label and buy-tip updates. Give it a name that says what it holds so the refresh logic reads clearly. The behaviour must not change.

`UpdateInfo` compares a cached integer against `GameData.propDatas[propIndex].propCount`. Only when they differ does it store the new count, write it into `labCount.text`, and show `goBuyTip` if the count is zero or below. The cache starts at -1, so the first call always fills the UI. The field is named `tempCount`, which suggests a scratch value. It is really the count currently displayed, so I'm renaming it `shownCount` and updating the comment that explains the -1 sentinel to match.

This is a pure rename. The -1 initial value, the inequality check and the `<= 0` buy-tip condition all stay as they are. The field is private to this class, so no other code should reference it, though a quick search is worthwhile. The same cleanup of vague names is probably happening in the sibling UI files. A test only needs to confirm the behaviour is unchanged: the first refresh populates the label, and a changed count refreshes it again.